When a file panel is reloaded while its filter index is still being built, the superseded build can clobber the new one. It either clears the in-progress marker or installs stale results. The result is that filtered listings and directory sizes can end up wrong or never appear. A restarted build for the same filter must win cleanly.

The continuation after the index build guards only by comparing `_indexing` against the key. That works when the user switches to a different filter. It fails when a reload restarts a build for the same key: the old task's key still equals `_indexing`. So a cancelled old build posts a reset of `_indexing` to empty. That lets yet another build start, or leaves the newer one without its marker. A late-finishing old build may also pass the check and overwrite `_index` with stale results and consume the pending selection. When a newer build of the same key starts, it cancels this build's token. So in both branches I also require `!ct.IsCancellationRequested` before touching state.

I check the token rather than adding a generation counter. The cancellation already carries exactly that "superseded" meaning, and the key check still covers filter changes. I update the comments to match. The test should add enough files that the index is still building when `ReloadNow` follows `SetFilter`. It should then assert that the filtered names and the directory size still come out right.